The Settings class stores each on/off preference in PlayerPrefs as 0 or 1. Each getter and setter first puts the value into a one-use local and only then returns it or passes it on. Every one of these locals is called `mute`, even for preferences that have nothing to do with sound, such as EnableGPG, ShowPaymentResult, GameRated and DefeatInfoCanceled. This misleads readers and clutters a file that gets copied whenever a new flag is added. The accessors should read directly, with no change to keys, stored values, defaults or saving behaviour.

Every boolean property in Settings follows the same template. The getter checks PlayerPrefs.HasKey for its key. If the key exists, it reads the int, compares it to 1, stores the result in a local bool named `mute`, and returns that local. If not, it falls through to an else branch. The setter turns `value` into 1 or 0 in a local int, also named `mute`, passes it to PlayerPrefs.SetInt, and then calls PlayerPrefs.Save. This holds for MuteSound, MuteMusic, EnableGPG, ShowPaymentResult, GameRated and DefeatInfoCanceled.

The code works; the problem is how it reads. Calling the variable `mute` made sense only for the two sound flags. For the other four it is a copy-paste leftover, so a reader of GameRated sees a "mute" value and has to stop and check that nothing audio-related is happening. The temporaries also add nothing: each is assigned once and used on the next line, with no debugging value or second use that would justify a name.

I could rename each local to match its property, for example `rated` or `enabled`, but that keeps the extra line and still leaves a template that someone will copy later. It is simpler to inline each expression: return the comparison directly in the getter, and pass the ternary straight to SetInt in the setter. Pulling the pattern into a shared helper for reading and writing bool prefs would remove more repetition, but it also changes the file's structure and deserves its own look. The same inlining is being done in nearby code, such as the offer classes' CheckConditions, CDNAccess's string and timestamp helpers, and a few Utils methods, so this keeps the codebase consistent. I will keep the parentheses around `value` in the ternary to stay close to the existing code. The else branches stay as they are, since I am not touching defaults or anything that runs in them.

The edge cases are the existing ones. Inlining cannot change them, because the expressions are identical and only their temporary storage goes away. A stored value other than 0 or 1 still reads as false, because the comparison is exact equality with 1. A missing key still goes to the untouched else branch. The setter still writes only 0 or 1 and still calls PlayerPrefs.Save right after SetInt, in the same order. Key strings stay exactly the same, so preferences already saved on players' devices keep being read.

Within this file, only the boolean accessors I listed use the pattern, and I am leaving the other properties alone. No caller needs to change, because no public names or types change. Keys and signatures are the same, so anything elsewhere that reads these keys directly is unaffected either way.

A test should fix the behaviour that must not drift. For each of the six properties, setting true then reading should return true and leave 1 under the key. Setting false should return false and leave 0. A manually stored 2 should read as false. Deleting the key should produce whatever the else branch returns today, and the test should record that value before the edit so the comparison is honest.